The data managers each log their Add, Upd and Del calls with a different attribute: LogAspect here, and elsewhere LogFilter, StatusLogAspect, OnError, ExceptionLog, FunctionExceptionIntercept or a Trace alias. Every method that writes data should use one shared logging attribute, so all such calls are recorded the same way and the code is easier to maintain.

In this manager, Add, Upd and Del carry [LogAspect] from DaltaNia.Log. The doc comments say userId never reaches the stored procedure; it stays in the signature only so the aspect can record who made the call. Most of the other managers use their own mechanism, though one also uses LogAspect. Some log every call, some only react to errors, and LogFilter explicitly excludes userId. The result is uneven logs. I am moving all of them to the one [Logger] attribute in DaltaNia.Model. I replace the attributes outright instead of wrapping or extending the old ones, so nothing keeps two aspect styles alive at once.

Here that means swapping the three attributes, adding the DaltaNia.Model using and dropping the DaltaNia.Log using if nothing else in the file needs it. The method bodies and signatures stay the same. Some behaviours still need a look inside Logger: whether it records userId, since the LogFilter manager used to exclude it; and whether it still surfaces exceptions, since OnError and ExceptionLog were error-only. Tests should check that Add, Upd and Del still get woven and still log their arguments, including userId.